Opening a study from a work list in the full client does not get its text area test coverage. The text area needs to show the study correctly. That means the patient bar with the patient's ID and name, the study list with the opened study and its priors, and the pre-study, study and post-study tabs. No test runs this path today, so a failure, such as the study comments panel breaking when it is laid out very small under Mono, can pass unnoticed. An end-to-end check is wanted, run from the work list menu of a granted login.

Today the text area tests in this class exercise pieces of the text area, but nothing opens the real main window with the text area right held and drives a study into it the way a user does. The application normally runs these tests in the embedded EPR integration state. To get the window's text area panel built at all, the plain client state is needed. So I switch ApplicationConfiguration.ApplicationState to ImpaxClientState before GrantedLogin.OpenMainWindow. I flush TaskData and dispose WebServices.Current first so no cached state from an earlier test leaks in.

Restoring matters as much as opening. A small close helper puts the state back to EmbeddedEprIntegrationState and clears StandardWorkListsToLoad. It closes the main window, shuts the controller down and flushes TaskData again. It has to tolerate a null controller, because OpenMainWindow can throw inside the try. I pair opening and closing as helpers rather than inlining them, so later tests in this area can reuse them.

For the scenario itself I reuse what the image area tests already do. DisplayTests.CtWorkListStudies gives the CT work list studies. The list with ListRef 101 gives the content controller. Its view is reached by reflection through the private workListContentView field, since the grid is not exposed otherwise. Reflection is brittle, but it avoids widening the production API only for a test. I select the grid row whose PacsStudy has the first study's StudyUid and invoke the OpenImages menu selection, the same entry a user clicks. Then I call window.ShowTextArea. Loading is asynchronous, so I pump until the study list reports two items, not asserting immediately.

The test should pin down the user-visible outcome. The accession numbers A1001 and A1002 are sorted, because list order is not the point. The single PatientInfoBarView should contain controls showing P001 and DOE,JOHN. The PreStudyView, StudyView and PostStudyView should each be present exactly once and visible. Walking the control tree recursively (a small All helper concatenating a control with its descendants) keeps these checks independent of how the views are nested.

Running this under Mono brings in a layout edge case. The study comments panel host is AutoScroll, and when laid out smaller than its scroll bars, Mono's scrolling fails with a vertical bar whose maximum goes negative. So the comments panel host gets a minimum size of the system scroll bar width and height. That fix lives in the study comments designer code, not here. The test is what exercises it, and other supporting changes may still need a look.